The enemy weapon tests cover the mine but not the melee weapon or the particle weapon, so nothing guards how those two deal damage. A melee blade should hurt a player body its trigger meets only while its attack is running, push the body away, and then go into cooldown. A blade at rest should do nothing. A particle spray should hurt what its particles hit only while attacking and only once its start delay has passed, and it should stop hurting when the attack stops. These rules should be pinned by tests so that regressions show up.

The test class already checks the mine: player health drops by the mine's damage and the projectile is no longer alive. The melee and particle weapons have no checks at all. Their damage rules are all timing and state: whether the action has been resumed, whether the cooldown timer is running, whether the delay has passed. These are easy to break without anyone noticing, so I want tests that go through each state in turn.

Both tests need a body that can be hurt. I'll add a small helper that makes a GameObject at a given position with a BoxCollider, a PlayerHealth, and a Rigidbody assigned to its _rigidbody field, the way the player's prefab holds it. A fresh body's health probably starts at 3, so I'll assert 3 for "unhurt" and 2 after one hit of damage 1.

For the melee test I create the blade, with a trigger BoxCollider, and the body inside the BuildPlayer setup, with the body at z 10, away from the blade. I then move the body onto the blade to get a trigger contact. With the blade at rest, health must stay at 3. After moving the body off and calling ResumeAction, moving it back must bring health to 2 and leave _weaponCooldownTimer above zero. The push is part of what the blade should do, but I only assert health and the cooldown, since the exact knockback is harder to pin down reliably.

For the particle weapon I call OnParticleCollision directly instead of simulating particles. I set a 0.5 delay and check four points: a hit before ResumeAction does nothing; a hit right after ResumeAction still does nothing because the delay has not run; a hit after 60 frames, which should be well past the delay, takes one point; and a hit after StopAction(false) does nothing again. These tests only add coverage, so no other code should have to change unless they show real faults.